The main window's code-behind has accumulated names that make it hard to read. There is a misspelled login flag, a designer-default timer name that says nothing about what the timer does, and a lowercase logger class name that breaks .NET naming conventions. There are also vague locals such as "diff" and "theView", a nonstandard "ae" handler parameter, and older idioms like explicit delegate wrapping, repeated casts and typeof(...).Name. I want these names and idioms cleaned up so the code reads clearly and follows conventions. Behaviour must stay exactly as it is: login flow, countdown timer, status text and tab handling.

The main view tracks whether a login has already been handled with a field spelled _handeledLogin. LogIn stops the timer, shows the login view, and then waits in a loop while that flag is set, a login view exists and the form is visible. It sleeps 175 ms and calls Application.DoEvents on each pass. After the loop it sets the flag. Logout clears the flag again. The countdown runs on a Windows Forms timer still called timer1, and its Tick handler is timer1_Tick. Once a second it updates the status bar with the time left until the refresh token expires.

Nothing is functionally broken. The need is readability. The misspelling makes the flag harder to search for and to trust. "timer1" hides the timer's purpose, which is to count down to the automatic logout. The log4net adapter class is named log4netLogger, which breaks PascalCase. In UpdateStatusBar the local "diff" says nothing about being the remaining time. In ShowView, "theView" is really the Form cast of the view. TabPage_Close takes an "ae" parameter where the convention is "e".

I'll rename the flag to _handledLogin everywhere it appears: the field, the loop condition, the assignment after the loop, and the reset on logout. The comments that mention it change with it. I'll rename the timer to logoutCountdownTimer, and its handler to logoutCountdownTimer_Tick, to match the existing logoutCountdownMenuItem naming. The timer field, its construction and the Tick wiring live in the designer file, so that file has to change in step. Otherwise the build breaks or the handler silently stops being wired. The comment in LogIn that names the tick handler needs updating too. The logger class becomes Log4NetLogger, which means renaming its declaration and constructor in its own file as well as the call in GetLogger.

Where the language offers a cleaner idiom that means the same thing, I'll use it. HandleDialogView gets a pattern match into a dialogView variable instead of casting twice. Application.ApplicationExit gets a method group instead of new EventHandler(...). The logger name for the login view comes from nameof(LoginView) instead of typeof(LoginView).Name; both yield "LoginView", so the logger category does not change. I'm deliberately not restructuring the DoEvents wait loop or the timer logic. Doing that would change behaviour, and this pass is about names only.

Edge cases are mostly about not changing semantics by accident. The status bar logic must keep the same comparisons: TotalMinutes >= 1 shows minutes and seconds, otherwise Seconds > 0 shows seconds. Otherwise the label is left alone, and only the variable name changes. The timer interval stays at 1000 ms. The order in LogIn stays the same: stop the timer, show the view, wait, set the flag. Before finishing, I still need to search the whole solution for any remaining references to timer1, log4netLogger or the old flag, including other projects and any logging configuration that might reference the class by name. A log4net config naming the type would probably need updating.

For tests, the rename should compile cleanly, and the designer should still open the form and show the timer under its new name. A quick manual run should confirm that the countdown label still ticks after login. It should also confirm that a logout followed by a login shows the login view without blocking, and that a 401 during an open login view still waits until the user signs in. If any unit tests touch the logger adapter, they must use the new class name. GetLogger should still produce a category of "LoginView" for the login view.